The star-goal class is wordier than it needs to be. Long doc comments restate what the code already says. Completing a goal is split away from the method that decides when a goal completes. The class also exposes a feedback-delay value and a reset method that nothing outside the class appears to rely on. I'd like the class trimmed to a compact, readable form that shows exactly what goals do in-game. Progress updates, completion, HUD feedback, star tallying, skipping and reward drops must behave exactly as they do now.

Right now `Goal` holds the row data from `_Data_Goals` plus `Progress` and `Complete`. `SetProgress` does nothing once `Complete` is set. Otherwise it notes whether the count went up and stores the new count. If `Progress >= TargetCount`, it hands off to a private `MarkComplete`. If not, and the count rose with `playFeedback` on in the level being played, it calls `GoalProgressedButNotComplete` on the HUD. `MarkComplete` does the following:

- sets `Complete`
- raises `OwnerLevel.StarsEarned` to at least `GoalsCompleteInAllChains`
- logs the completion
- asks the HUD for `CompleteGoal` with the 0.5-second delay when `playFeedback` is on in the level being played
- re-tallies stars through `LevelDataManager` unless the owner level is a home area

The only caller of `MarkComplete` is that one branch. Splitting it out makes the reader jump to understand one decision.

I'll fold the completion body back into `SetProgress` using an early return. When `Progress < TargetCount`, the method plays the "progressed" feedback under the same three conditions and returns. Past that point the goal is complete, and the rest reads straight down. This is the exact complement of the old `>=` test, so a goal whose target is reached or overshot still completes. The "progressed" check still reads `progress > Progress` before the assignment. I'm not adding a separate guard or flag, because the existing `Complete` early exit already stops double completion. That also covers `Skip`, which calls `SetProgress(TargetCount, true)` and so is a no-op on an already complete goal.

`k_completeFeedbackDelay` is used only inside this class to pass the delay to the HUD, so I'll make it private. Before doing that I need to search the project for other readers of `Goal.k_completeFeedbackDelay`. If the HUD or anything else reads it, it must stay public.

`ResetProgress` looks unused. I'll drop it only after confirming no save-reset, debug or level-restart path calls it. Any such caller would have to clear `Progress` and `Complete` some other way.

The type constants `k_typeHaveObject` and `k_typeMakeObject` stay public, because `GoalManager` compares against `Goal.k_typeHaveObject` when recounting the camp's have-object goals. The doc comments shrink to one-liners that keep the facts a caller needs:

- the table name and the two goal types, on the class
- `UIIndex` is the goal's index in `ActiveStarGoals`
- completion shows HUD feedback only with `playFeedback` in the goal's own level
- the camp re-tallies its stars itself after the feedback

That last note explains the `IsAHomeArea` exception and is worth keeping. `GoalManager` and `LevelDataManager` are getting the same kind of tightening, so the style should match across them.

Some edge cases need care:

- A goal loaded from saved progress already at target arrives with `Complete` true from `LoadGoals`, so `SetProgress` exits immediately and plays no feedback or tally. That must not change.
- A progress value that goes down while below target still overwrites `Progress` without feedback. That happens with have-object goals when objects leave the board, and it is unchanged.
- When `IsInCurrentLevel` is false, completion still sets stars and re-tallies but skips the HUD.

A test should pin down each of these:

- Progress below target calls `GoalProgressedButNotComplete` only when the count rose, `playFeedback` is true and the goal's level is current.
- Reaching or exceeding the target sets `Complete`, raises `StarsEarned`, calls `CompleteGoal` with a 0.5-second delay only under the same conditions, and re-tallies only for non-home levels.
- A second `SetProgress` or `Skip` after completion changes nothing.